When the user's edit is on or near the last row of the grid, moving forward skips validation and saving, so changes can be lost. The forward search for the next row also stops too early. Every row below the current one should be reachable, and at the end of the grid the edit should still be validated and saved.

The handler counts the rows in view to bound the forward search, but `totalRowsInView` starts at `-rowIndex`. The loop runs `i` from `rowIndex` up to that count, so it actually covers the total minus `rowIndex` minus `rowIndex` steps. The further down the user is, the fewer rows it checks, and near the bottom it may check none at all. Starting the count at zero makes it a plain total, so the loop can step through every remaining sibling.

When `GetSibling(SiblingRow.Next, ...)` returns null, the handler currently does an early `return`. That leaves the whole event handler, and the existing comment says validation and saving come later, so they are skipped. Changing it to `break` ends only the search. The code after the loop then still runs, and by the updated comment focus stays on the current host.

I should check how the code after the loop treats `currentRow` once it is null. It probably needs to fall back to the row the user started on.

Tests should cover three cases:
- the last row, where the edit must be saved and focus must stay put;
- a row in the middle whose next rows are group-by rows;
- a large `rowIndex`, to prove that rows further down are now reached.